The bus test for the simulator link only covers the happy path, in which the simulator starts, values flow and the lamps light. Nothing checks what happens when the simulator process dies and comes back. The link should report the loss to the display and then pick up values again from a restarted simulator without a restart of the display. That needs a test. The existing test should also become stricter. Today it only checks that each package appeared at least once, so it would not notice a value being broadcast twice, for example after a reconnect.

Right now `SimulatorValuesReachLzbPzbThroughTheBusAndLightItsLamps` does all the setup inline. It grabs a free loopback port by starting and stopping a `TcpListener`, writes a values file and an XML config, and launches `SimulatorServer.exe` under mono, then waits for its "listening" line. It builds the `MVB` as server, creates `ZSG` in `MVBInitializationCompleted`, and creates `ETCS`. It then polls for up to 40 seconds with `Application.DoEvents`. All checks go through a `seen` lambda that uses `Any`, and teardown sits in a `finally` block.

For a reconnect scenario I need the same harness twice. I also need to kill the simulator and start it again on the same port partway through the test. With everything inline, the second test would have to copy the whole block, and the simulator start would be duplicated inside it too. So I'll pull the setup into a nested disposable `Link` class. It owns the port, the form, the `zsg` reference, the received-package queue and the `Simulator` process. `StartSimulator(values)` is public and separate so a test can relaunch it after `Kill`. It writes the values text to a temp file, launches the process and asserts the "listening" handshake. `Dispose` does what the `finally` block does now: it sets `SuperNetwork.STOP`, calls `DisableTCPConnection` if `zsg` exists, kills the simulator, calls `MVB.Disconnect` and closes the form. I considered keeping a static helper that returns a tuple, but the teardown order and the mutable `Simulator` field fit an `IDisposable` used with `using` better.

Instead of `seen` returning a bool, I'll have `Count` return how many matching packages arrived. That lets the first test assert exactly one speed broadcast, one 1000 Hz broadcast and one of each lamp package to etcs, which catches duplicates. I'll keep "connected True" at non-zero, since how often ZSG announces the connection isn't something I want to pin down. The old final assertion on the `lzb_pzb` to mfd ZB1000 lamp becomes part of the wait condition, which is asserted true. `WaitFor` takes a predicate, keeps the 40-second bound and the 20 ms sleep with `DoEvents`, and returns the predicate's final value so each wait can be asserted directly.

The new test starts with values "1 50". It waits for exactly one broadcast of speed 50 and records how many "connected False" packages exist so far, because there may already be some from the startup phase. Then it kills the simulator and waits for that count to rise. After that it restarts the simulator on the same port with "1 80" and waits for exactly one broadcast of 80. Comparing against the prior count avoids assuming that no disconnect message was sent during startup. Using a different speed after the restart ensures the value really comes from the new connection and not from the old one.

One edge case: after `Kill`, `Dispose` calls `Simulator.Kill()` again, but by then `Simulator` refers to the restarted process, so that's fine. In the first test, if the initial simulator died unexpectedly, `Kill` might throw on an exited process. That risk exists today as well. The port is freed before the simulator binds it, so a race with another process is possible, just as it is in the current code. The `[Collection("Bus master")]` attribute keeps the two tests from running in parallel, which matters because `SuperNetwork.STOP` and `MVB.Disconnect` are static.

Whether ZSG actually retries the connection and reports "connected False" on loss depends on its implementation. I still need to check that, and the test is meant to pin that behaviour down.